The header code that works out the closest incoming attack flight and its countdown is hard to follow. Several locals have names that suggest the wrong thing: a time difference is called a buffer, and a filtered set of all attack flights is called the closest flights. Rename them so the code reads clearly, with no change in behaviour.

The countdown property subtracts the shared clock's Now from ClosestFlight.TimeFlightEnded. It stores the result in a local called buffer, returns an empty TimeSpan when the ticks are negative, and otherwise returns the value. Calling that value a buffer hides that it is the time left until the flight ends, so I am renaming it to remaining. In the selection method, flights are filtered to those with Status ToTarget and Mission Attack and held in closestFlights. That set is every started attack flight, not the closest ones, so attackFlights is the accurate name. The Aggregate accumulator aggr becomes closest, which says what it holds.

This is a rename only. The filter, the empty check that returns null, the negative-ticks guard and the strict greater-than comparison all stay the same. Because the comparison is strict, a tie keeps the earlier flight, as the existing comment says. Existing tests should pass unchanged. The worth-pinning cases are a tie in end times and a past end time returning zero.